Two connection problems need fixing. A serial configuration whose third field asks for odd parity (an 'O' after the data-bits digit) is quietly opened with even parity, so devices set up for odd parity cannot talk to us. Separately, once a TCP connect fails or times out, every later attempt to open the same address keeps failing until the application restarts, even after the device comes back. Odd parity should be honoured, and reconnecting over TCP after a failed attempt should work. Both matter for unattended Modbus links that must recover without user action.

The serial branch splits the setting string and reads the third field as data bits, parity letter and stop-bit digit. The parity test only checks for 'N' and maps every other letter to Parity.Even, so 'O' becomes even parity. The documented rule says as much. I will add an explicit 'O' case that yields Parity.Odd and leave 'N' as none, with every other letter still falling back to even parity. That keeps current configs working. The comment that describes the rule needs the same update. Indexing p[2][1] and p[2][2] still assumes at least three characters, as the existing comment warns, and I am not changing that.

OpenTcp creates the client once, with 500 ms send and receive timeouts, and then runs BeginConnect with a 2 s wait. On timeout or any exception it sets ModbusStatus and returns false, but it keeps the same TcpClient. The else branch, where tcpConnect is false, does the same. A TcpClient whose connect attempt failed or is still pending probably cannot be reused, so every retry goes through the same broken object. The fix is to close the client and set tcp to null on both failure paths. The next call then builds a fresh one with the same timeouts. Closing is better than only nulling because it releases the socket and cancels any pending connect. I will update the summary comment and the timeout comment to say the client is discarded. The connected path and the early return true while already connected stay the same.

Tests should check that "8O1" gives Parity.Odd while "8N1" and "8E1" still give none and even parity. For TCP, a test should connect to an unreachable endpoint, then to a reachable one, and expect the second call to succeed with the "opened successfully" status.